The existing-debt import that voids or adjusts a resident's active bills to the owed fund has fallen out of step with the shared transaction lookup, which now takes an extra argument for the active-bills-by-primary-and-secondary-entities search. The import needs to work again with that lookup and keep its current behaviour: it should find every active bill between the resident and the fund, with no new narrowing.

Today ExistingDebtImport calls TransactionList.DBFind with ActiveBillsByPrimaryAndSecEntities in two places, each time passing the resident's EntityID and _OWeToFund.EntityID. The first call voids every bill for residents missing from the file who still carry a positive debt balance. The second, when there are no payment transactions, picks the first bill whose WriteAmount minus ClrAmount covers the gap between the file debt and the account balance. The lookup is probably being extended elsewhere to take one more argument. I want the import to supply it and pass Nothing, so the search stays as wide as before.

I could instead make that parameter optional on DBFind. I prefer to pass Nothing explicitly so each caller states its choice. I still need to check that Nothing really means "no extra restriction" in the lookup. If it filtered on a null value, both paths would silently find no bills. Other callers of this enum probably need the same update.

A test should pin down two things. First, a resident absent from the file with a positive balance still has all of their active bills to the fund voided. Second, the adjustment path still selects a bill large enough to cover the difference.